When the real cost is pushed onto the nomenclature detail lines of several trials at once, each line's unit cost (coutureel) is divided by the quantity of the trial that owns the first matched line. Lines from other trials get a wrong unit cost. Each line should use its own trial's quantity, so trial costing is correct.

In both places where the real cost is applied, the code loops over the matched nomenclatureessaidets lines. It sets prixu to Mycoutureel and rounds cout to prixu times qte. It then sets coutureel to cout divided by myFiche.qte, or to cout itself when that quantity is not positive. In the first block, myFiche is loaded once from existrr.FirstOrDefault() before the loop, and the comment there even states that other trials share the same divisor. In the second block, myFiche is probably set earlier in the same way. So whenever the matched lines span more than one nomenclatureessai, every line from another trial is divided by the wrong quantity.

The smallest fix is to reload myFiche inside each loop, keyed on item.nomenclatureessaiid, just before coutureel is computed. I also correct the comment. I could preload the trials into a dictionary to save queries, but the line counts are probably small, and a per-item lookup keeps the change local and easy to read. The zero-quantity fallback stays as it is. A null myFiche for an orphan line would throw, as before. A test should put lines from two trials with different qte values and check that each coutureel equals its cout divided by its own trial's qte.